In the Graphics and Sound settings page, flipping the sound or music toggle does nothing yet. Players expect that turning music off stops it and that turning sound on restores a usable volume. The toggles should act right away, as the sliders already do.

The settings page is built in code, and Add<Toggle> creates SoundToggle and MusicToggle on the GraficAndSound page. Nothing listens to those toggles' onValueChanged, so changing isOn only changes the UI state. The test exercises this gap. It turns music off through music_toggle.isOn instead of zeroing music_slider, and it expects the music to stop. It then expects sound_slider.value to become 0.5f once sound_toggle is switched on again.

I plan to wire each toggle the same way the close button is wired, through a lambda that calls the controller: OnSoundToggleChanged and OnMusicToggleChanged. The handlers live on the controller, which holds the slider references and handles saving, so I need to add them there. The listener takes a zero-argument lambda, so the handler reads the toggle's isOn directly. The 0.5 default when re-enabling a muted sound is probably set in that handler. The test should also still check the "Play Music" and "Play Sound" PlayerPrefs values.